ChiSquareTest returns the wrong p-value because it counts one degree of freedom too many: it treats the number of cut points as the number of cells. The p-value should use cells minus fitted parameters minus one, so goodness-of-fit results are correct.

In the chi-square routine, each cell's expected share is 1/(intervalsNumb - 1), which suggests intervalsNumb counts cut points rather than cells. Yet k_freedom is set to intervalsNumb - GETPARAMNUMBER(distribution) - 1. That counts one extra cell, and the p-value from 1 - CDF("chisquared", ...) comes out too large. I will compute the degrees of freedom from frequncies.Length, the array that actually holds one count per cell. That is clearer than writing intervalsNumb - 2, and it stays correct if the cell setup changes. I will also fix the comment so it says 15 cells lie between 16 cut points.

Existing tests only check that a p-value is tiny or that two entry points agree, so they cannot catch this. I will add a sample of 15 points placed at Normal quantiles, one in the middle of each cell, except that the second cell's point goes into the first. Each of those two cells then adds 1 to the statistic, so the statistic is exactly 2 on 15 − 2 − 1 = 12 degrees of freedom. The test compares the result against MathNet's ChiSquared.CDF to 12 decimal places.